Setting a grid's ColumnInfo to a text that has a lone number before "Columns:" (a count with no fixed part) still resizes the grid to that count. It should leave the columns as they are unless the text carries both the count and the fixed parts. A stray or partial layout text then cannot shrink or grow a screen's grid, and the doc comment should say so.

Today the ColumnInfo setter splits the part before "Columns:" on commas, dropping empty entries. It sets Cols.Fixed, clamped to 0 or 1, only when a second part exists and parses. But it sets Cols.Count from the first part whenever at least one part exists and parses. So "5" or "5,Columns:…" changes the column count even though the fixed part is missing. That is not the designer's full "count,fixed,…" form, and the summary already promises that "" leaves the columns. I want the count to follow the same rule as the fixed value: apply it only when head.Length > 1. A bare or one-part head then leaves Cols untouched.

The entries after "Columns:" are still applied when present, so "5,Columns:…" keeps its per-column settings but no longer resizes the grid. Whether an entry whose index lies past the current count is handled well still needs a look. "5,x" still sets the count and ignores the unparsable fixed part. I'll extend the doc comment to say that text without the count and fixed parts leaves the columns.

A test should check three things. "3" leaves Cols.Count unchanged. "3,1" gives three columns with Fixed 1. A one-part head followed by Columns entries still applies the captions and widths.